Pressing F5 cycles the mip-mapping quality through Off, NearestNeighbour and Linear, but the wrap-around depends on a hard-coded count and silently breaks if that enum is ever reordered or extended. The mouse-move handler also reads the cursor position oddly, half through a temporary copy. Both should read plainly and stay correct.

Right now the F5 case increments RenderModeMipMappingQuality and takes it modulo the literal 3. The comment explains why: from Linear the increment lands on 3, which wraps to Off, so Max is never sent to SetRenderModeMipMappingQuality. That only holds while Max happens to sit at 3. If I take the modulus from (int)MipMappingQuality.Max, the cycle follows the enum itself. The invariant is that Max stays last, after every value that can be cycled. I'm keeping the modulo approach rather than adding an explicit comparison because it is already the existing idiom here, and I'll reword the comment so it no longer relies on the numbers.

OnMouseMove copies e.Location into a local Point pt. It then builds the vector from pt.X and e.Location.Y. The values are the same, but the mix reads like a mistake, so I'll pass e.Location.X and e.Location.Y directly to Mouse.OnMouseMove. A test should check three things: repeated F5 presses go Off, NearestNeighbour, Linear and back to Off, Max is never sent, and the mouse vector still matches the event coordinates.